When required size is computed for a layout, a collapsed Expander still has its hidden content measured, because it is treated like any other ContentControl. That content is not visible, so it inflates the required size. Collapsed Expanders should contribute nothing from their content. Expanded ones should behave as they do today.

GetActualRequiredSize handles an Expander specially only when ep.IsExpanded is true. In that case it recurses into ep.Content, extends the right and bottom of totalMargin by ep.Padding, and returns. When the Expander is collapsed the condition fails, and because Expander derives from ContentControl, execution reaches the ContentControl branch. That branch searches the content anyway. The existing comment even says this happens. So hidden children end up enlarging requiredSize.

The fix is to catch every Expander in its own branch and return whether or not it is expanded. It recurses only when IsExpanded is true. Reordering the branches would be more fragile than this, and so would adding an IsExpanded check inside the ContentControl branch. The expanded path stays exactly the same, padding included. A null Content still goes through `as FrameworkElement` as before. The collapsed header itself is not measured in either branch. A test should check that a collapsed Expander holding a large child leaves requiredSize unchanged, and that expanding it brings the child's size back.